Layout width and height stored in the XML layout data are parsed differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, values like "12.5" load wrong or fail. Layouts should load identically on every locale.

When a layout is read from XML, the code builds the layout object from the element's id, name, description, width and height. Width and Height go through Convert.ToDouble with no format provider, so they use the current thread culture. The XML probably stores numbers with a period as the decimal mark. On a German or French system, "12.5" then becomes 125 or fails to parse, depending on the culture's group separator rules. I'll pass CultureInfo.InvariantCulture to both calls. That treats the stored text as a fixed, machine-readable format. Changing the thread culture globally would also work, but it would affect unrelated UI formatting.

CultureInfo needs a using System.Globalization at the top of the file, which I still need to check. Cell parsing further down probably converts numbers the same way and should get the same treatment. So should any code that writes layouts back to XML, so that saving uses the same invariant format. A test should load a layout with width "12.5" while the current culture is a comma-decimal locale and check that it gets 12.5.